Closing the main window with the Exit ribbon button leaves the current project recorded as open. The next time the main window starts, it wrongly behaves as if a project were still loaded. Closing the window should close the project the same way File > Close does. Opening the window with the network-version setting on should show that in the status bar and the site label. New projects should also appear in the recent-projects list exactly once.

Right now RibbonButton9_Click saves My.Settings and then calls Me.Close. Nothing on the close path calls ChiudiProgetto, so ProjectNAME keeps its value after the window is gone. If I put a ChiudiProgetto call only in the button handler, closing with the title-bar X would still skip it. So I am handling FormClosed instead, calling ChiudiProgetto only when ProjectNAME is not empty, and moving the Settings.Save to after Close so the cleared name is what gets saved. The load code sets RibbonCheckBox6 from ProjectNAME_NETWORK_VERSION but never updates the labels. I will set ToolStripStatusLabel17 and Label1 when it is checked. While working in the new-project path I will also build the .dan path with Path.Combine.

Tests: after the Exit click, the form is disposed and ProjectNAME is "". A fresh MDIParent1 shown with the network flag set reads "(Network version)". A new project opened from there gets the title "DalroZo - Job". Recent_PROJECTS holds exactly one entry containing the project folder. Because RibbonCheckBox5 has just been clicked there, I also check that the Exit button's tool item is still at least 32 by 32.